In the factory of WindowArrangements, the local holding the copied scope dictionary is named `ordered`. That suggests the entries are sorted, but they are only copied into an ordinal-keyed dictionary. Readers may wrongly assume an ordering. The name should say what the value is, with behaviour unchanged.

The factory takes a possibly null `scopes` dictionary and falls back to an empty immutable dictionary. It copies the entries with ToImmutableDictionary(StringComparer.Ordinal), so the keys use ordinal comparison whatever comparer the caller used. It then refuses any null arrangement with an ArgumentNullException on `scopes` and builds the instance from `@default` and that copy. The variable is called `ordered`. An immutable dictionary has no order, so the name misleads. "Ordinal" refers to how keys are compared, not to their order. Calling it `copied` matches the comment just above it, which says the keys are copied, and the comment about checking after copying.

This is a rename only. The null check, the exception and its message, and the constructor call all keep their behaviour, and the declaration and the two uses of the local inside this method all need the new name. Existing tests should pass unchanged: a null arrangement still throws, and keys still compare ordinally.